The menu-building code in QuestLumenMod has picked up some defensive clutter that makes it harder to read. Every enum menu callback converts its System.Enum argument by going through object first. The preset list loop also copies each file path into a separate local variable before using it in the Load button's callback. Neither step is needed with the C# compiler the project uses. Please simplify these spots so the intent is obvious. Behaviour must stay the same: each enum option still writes the right preference, and each Load button still loads its own file.

I see two patterns repeated across the menu setup. First, every enum callback receives a System.Enum and converts it with a double cast through object, for example (LumenFsrMode)(object)val. The same applies to LckCameraMode, LckVideoQuality, LumenTonemapMode, TacLightMountMode and TacLightColorPreset. Second, the preset loop copies filePath into capturedPath, with a comment saying the copy gives each Load button's closure its own path. The callback then calls LumenPresetManager.LoadPresetFile(capturedPath).

The double cast adds nothing. System.Enum is already a reference type, and C# defines an explicit conversion from System.Enum to any concrete enum type. That conversion is an unboxing conversion, the same operation the detour through object ends in. So (LumenFsrMode)val compiles to the same unbox and behaves the same at runtime. If the menu element hands over a different enum type, it still throws InvalidCastException. The existing comment on the root FSR callback, which says it unboxes and may throw, therefore stays accurate and I keep it. I don't reach for Enum.Parse or Convert here. Those would change how a wrong type fails and add cost for no benefit. A plain cast is the most direct statement of what the code assumes.

The closure copy is a habit left over from the time when a foreach iteration variable was shared across iterations. Since C# 5, each iteration of foreach gets a fresh variable. A lambda that captures filePath inside the loop body therefore sees that iteration's path, not the last one. I can use filePath directly, both for the name shown via System.IO.Path.GetFileName and inside the Load callback. I drop the comment as well, since it describes a workaround that no longer exists. The project is almost certainly built with a modern compiler, given the lambda-heavy style and the target type used in the callbacks. Still, I should check the language version setting in the project before relying on this. A plain for loop over an index would still need a copy, but this one is a foreach, so the rule applies.

Nothing else in these methods depends on the removed local. The slot check uses fileName, which I still compute, just from filePath. On a successful load the callback still calls NotifyAllDirty, and the rest of the success path is unchanged. The twin FSR elements still update each other: the root callback checks _subFsrElem for null, and the post page callback checks _mainFsrElem. Both still call LumenPreferences.Save. Only the cast syntax changes in those bodies.

For edge cases, the only behavioural difference would arise if some enum element passed a value of a mismatched type. That already throws today, and it will throw the same exception afterwards. Closure capture is the riskier piece. A regression there would make every Load button load the same file, so that case deserves a specific test.

A test should build the preset page with at least two preset files. It should invoke each Load button's callback and assert that LoadPresetFile receives the matching path each time. For the enums, a test can invoke each callback with a value of its enum type and check the right preference. For instance, Tonemapper should hold the value passed, and TacLightColor should too. A further test should check that the FSR twins stay in sync whichever side changes.